In the simple compliance decoder, the locals declared in the MicroCPAP switch case share scope with the whole switch. That blocks other cases from reusing natural names like the initial pressure or humidifier event names. Each case should keep its locals to itself, without changing what is decoded.

In C#, every section of a switch statement shares one declaration space. So the SettingsChangeEvent locals in the MicroCPAP case, such as initialPressureMicroCPAPChange and initialHumidifierSettingMicroChange, are in scope for the entire switch. Any other case that declares a local with the same name fails to compile. The MicroCFLEX case already wraps its body in its own block, so MicroCPAP is the odd one out. Renaming variables in the other cases would also avoid the clash, but it only hides the problem and leaves the naming fragile. A block per case removes the problem for good and matches the existing style. Other unbraced cases may need the same treatment later.

Only scope changes. The events built, their order, the CalcRelativeTime calls and the eventPosition increments stay the same. The break stays outside the block. A regression test should decode a MicroCPAP record and check that it still yields the same CP and humidifier events and consumes the same number of bytes.